The exam page no longer offers a way to evaluate the exam or to reach the question list. The page is now built in code, and it lacks both the "✓ Prüfen" button and a "?" help button beside the answer button. The page's answer handling already shows or hides a commit button, but nothing on the page provides that button. Once every question has a chosen answer, a "✓ Prüfen" button should appear and run the evaluation. Before that, a "?" button should open the question list. On iOS and Android, the floating "Prüfen" button should keep working as it does now.

The page is assembled in C# in this file: the templates, the visual states and the answer grid with AntwortButton. The constructor still sits in the other partial class, next to OnFrageAntwortChanged and hidePruefen. That constructor wires HandlerChanged to hidePruefen and, on iOS and Android, adds a FloatingActionButton to the Grid it gets from Content. hidePruefen computes whether every question in PruefungViewModel.Fragen has an answer with IsGewaehlt and sets CommitButton.IsVisible from that. The field declarations now include CommitButton and HelpButton, but nothing ever creates or places them, so hidePruefen would work against a null button and the exam has no visible commit.

The cause is that the page moved from XAML to code and these two buttons were never carried over. I put the constructor here, beside the code that builds the content, and drop it from the other partial. The XamlCompilation attribute goes away too, because there is no XAML left to compile. The FAB code casts Content to Grid. That only holds if InitializeComponent makes the outer Grid (probably OuterStack) the page content, so I need to confirm that.

I create both buttons directly in AntwortGrid, in the same row and span as AntwortButton: row 1 with a span of 2, left-aligned, 36 high, with an 18 corner radius. CommitButton starts hidden and binds its Command to AuswertungCommand. HelpButton binds to ShowFrageListe. I use bindings rather than click handlers so the view model stays the only place that decides what evaluation and the list do. The two buttons occupy the same cell, so hidePruefen should probably hide the help button whenever the commit button shows. Otherwise they overlap, and I should check that part of hidePruefen.

Some smaller points also need handling. The unqualified View.MarginProperty in the orientation setters and in the radio-button template border becomes ambiguous in this namespace, probably because of the new ViewModels import. I spell out Microsoft.Maui.Controls.View in all of them. HandlerChanged calling hidePruefen means the commit button's state is correct on first display, for example when an exam is reopened with all answers already chosen. On iOS and Android there are now two controls labelled "✓ Prüfen", the FAB and the inline button. Anything that looks up a button by text has to expect that on those platforms.

The tests open the exam from the list and find buttons by text. They should pin down four things. "✓ Prüfen" is not visible while any question is unanswered. It becomes visible once all three questions have a chosen answer. Clicking it runs the evaluation. "?" opens the question list. On the test platform no FAB exists, so a single-match lookup for "✓ Prüfen" is valid there.